On the final day (after the third vote), clicking the rival or the Elder in the courtyard still starts a Conclave talk about votes and plans that no longer exist; that talk should not open at all. Also, making the case to the Inner Circle a second time reopens the vote cards, but the earlier tally carries over and leftover reaction text stays visible. Each juror's vote should count only once.

NPC.Talk always opens the Conclave dialogue, with a greeting and an affinity preview, even when gm.roundNum is past 3. The final day has nothing left to discuss, so I am adding an early return when roundNum > 3. That leaves the courtyard's final-day line as the current line. Putting the guard inside Talk is simpler than trying to disable clicks on each character, and it covers both the rival and the Elder. The test should click both in the courtyard and check that Play.Line is unchanged.

For the jury, the code that makes the case again reactivates the rival and reopens the cards. It does not reset finalVotesRevealed or finalVotesForPlayer, so revealing again counts each juror twice. I am zeroing both counters there. I am also having VoteProxy's reset hide reactionText, so stale reactions disappear; a vote test can confirm this. In the final test, the player makes the case again and opens a card before Reveal, and the winner must still follow forRowan.